In the table repair source planner, the two places that merge a duplicate document into its earlier copy call the result `merged2`. The name sits right next to `merged`, which is the merged truth itself, so it is easy to misread which is which. A clearer name is wanted, with behaviour left exactly as it is. This matters because the merge bookkeeping is subtle and easy to break.

In both merge paths, a successful `TryMergeTruth` yields `merged`, which is the combined truth. The code then builds a copy of `prior` with `Truth = merged` and stores it under the name `merged2`. That copy is written into `originals[identity.Document]` and also replaces the entry in `unique` found by matching `prior.DocumentId`. The name `merged2` suggests a second merge result, but this value is really the prior document carrying the merged truth. I'll rename it to `mergedPrior` in both places so the relationship is plain. `merged` keeps its name, because it really is the merged truth.

This is a rename only. The `with` expression, the `FindIndex` lookup, the `scalarAnswers` update, the `Link` call with an empty page list and the `Conflict` paths all stay as they are. There are two separate blocks with the same pattern, so I'll use the same new name in both to keep them in step. Pulling the shared lines into a helper is tempting, but that is a structural change and is out of scope here. Since behaviour is unchanged, the existing tests for duplicate merging should pass without edits. No new test is needed beyond making sure the project still builds.